The unit content loader no longer builds against the game's current unit-behavior type. It still tests for a war-factory behavior nested in the type collections and imports the gameplay and drawing namespaces. Buildings need to keep their three unloading-stage models and their shadow textures, so that a skirmish can load and start with buildings drawn correctly.

Two loops in this file decide whether a unit type counts as a building. The first loads the three unloading-stage models (Ul_0 onward, from Compl_0..2). The second makes a shadow texture for types whose UnitSize is above 1. Both test TypeCollections.UnitBehaviors.WarFactory. Behaviors now seem to be a top-level UnitBehavior type in this namespace, with Building as the category that covers factories, barracks, labs and turrets. The new UnitTypeEnum lists the buildings the AI places, which supports that. So I switch both checks to UnitBehavior.Building and update the comment to match. I also drop the Gameplay and Drawing usings, which probably no longer resolve or are no longer needed. I still need to confirm that nothing else in the file uses them. I use the Building category instead of adding a WarFactory value back, because the stage models and shadows belong to buildings in general.

The main edge case is the one the comment warns about: Load throws if a Compl name does not point to an existing asset. The wider test now covers turrets and labs too, so every Building type in TypeCollections.UnitTypes needs valid Compl_0..2 names, and I need to check those data entries. A test should start a skirmish through the menus and pin that loading finishes without throwing and that the game reaches InGame.